The vehicle control code no longer builds against the current shared libraries. `Alvetro.Utils.Extensions`, `SelroNor.AutoControl` and `NaviScanCommunication.NaviScanPackages` are now referenced as types rather than namespaces, so the existing imports fail. The broadcast packet's type codes and payload container have also moved out of the old control enum and nested data class. I want this file, and the other files that share these imports, to compile again. Every manual heading, speed, mode, take-control, thruster, emergency-stop-time and autopilot-output packet must still go out with the same type code and payload as before.

Today this file imports `Alvetro.Utils.Extensions`, `SelroNor.AutoControl` and `NaviScanCommunication.NaviScanPackages` with plain namespace usings. Each place that builds a `BroadCast2Packet` sets `type` by casting a `ControlType` member to int and fills `data` with a `BroadCast2Packet.Data` instance. That covers manual heading, manual speed, mode, take control (two call sites), speed, thrusters, auto emergency stop time and autopilot output. Those three names now resolve to classes, not namespaces, so a plain using fails to compile. `using static` is what gives access to their members, extension methods and nested types. The same mismatch appears across many other files in the project, so this is a sweeping import fix and not something local to vehicles.

For the packet construction, the type codes and the payload wrapper now come from a dedicated payload-type enum, `BroadCast2PayloadType`, and a standalone `BroadCast2PacketData` class. I assume these are reachable through the new `NaviModel.LanviraCore` import or the static import of `NaviScanPackages`. That still needs a look, and I'll add the `LanviraCore` using here either way. I could keep casting `ControlType`, since it is probably still reachable through the static `AutoControl` import. But that ties wire codes for broadcast packets to a UI/control enum that was never meant to describe the protocol. Using the enum that belongs to the packet keeps the meaning of `type` next to the packet definition.

The member names do not map one to one, and I need to be careful there. `ManualHeadingControl` becomes `ManualHeading`, `ManualSpeedControl` becomes `ManualSpeed`, `Take_Control` becomes `TakeControl`, `Thrusters` becomes `Thruster`, and `AutoEmergencyStopTimeChange` becomes `AutoEmergencyStopTime`. `Mode`, `Speed` and `AutoPilotOutput` keep their names. What actually matters on the receiving side is the integer after the cast, and I can't assume the new enum uses the same ordinals as `ControlType`. I need to check each pair before trusting the swap. Otherwise the vessel could read a thruster command as something else.

The object initializers for the payload fields stay as they are: `ManualHeadingControlPacket`, `ManualSpeedControlPacket`, `ModePacket`, `TakeControlPacket`, `speedPacket`, `thrusterPacket`, `AutoEmergencyStopTimePacket` and `AutoPilotOutputPacket`. So `BroadCast2PacketData` must expose the same property names and types as the old nested class. The JSON serialization through Newtonsoft should then produce the same shape, but that is worth confirming rather than assuming.

Other files need the same treatment. Wherever they import `SelroNor.AutoControl`, `SelroNor.AutoForm`, `SelroNor.InfoWindow`, `Alvetro.Utils.Extensions`, `Alvetro.Utils.UnitScheme`, `Alvetro.Utils.ProgressForm`, `EProfile` or `Alvetro.Lock`, those imports switch to `using static` forms. Several of those files also carry usings that no longer resolve or are simply unused, and it is easiest to drop them in the same pass than to chase each one. One risk with `using static` is ambiguity: two statically imported classes might expose members or nested types with the same simple name. The compiler will flag those, and I'll qualify them where needed.

A test should build each of the packets described above and assert the serialized `type` integer against the value the old `ControlType` member produced. Take control needs checking at both call sites. The test should also assert that the payload object lands under the same JSON property names. A full solution build is the other check, because most of this change is about names resolving at all.